When the LootCoin cloud call fails, the coins a player just looted are lost for good. The player's loot should not vanish because of one failed backend call. The coins from a failed call should go out again on the next send, together with any coins looted since then, and the test suite should check this.

At present NeoManager drains CoinQueueList into a JSON coinQueue string and sends it to the LootCoin cloud function. The error callback only logs "Opps Something went wrong" with the error report. The queue has already been emptied by then, so those coins are never sent again. The smallest fix is in the error handler itself: deserialize coinQueue back into a List<CoinQueue> and AddRange it onto CoinQueueList. The next loop then picks the coins up with no separate retry timer and no extra state. Appending puts the failed coins at the end, after anything queued while the call was in flight. Older coins could therefore land after newer ones, which is probably fine because order does not seem to matter to the backend. I need to confirm the drain step happens before the call, so that re-adding cannot create duplicates.

The WalletTests test should drop the LootCoin answer and queue coin "1". It then runs one loop of 5.5 seconds and asserts that "Function not found: LootCoin" was logged. Next it restores the answer, queues coin "2" and runs again. The last LootCoin parameter must serialize both coins in order, "1" then "2".